Riddle sub-levels can be started, but winning one does not count. The riddle's progress and stars are not recorded, the next sub-level does not open, and leaving the finished stage goes back to the normal map instead of the riddle screen. So the reward box can only be reached by editing the save. Winning a riddle sub-level should record its stars and progress and bring the player back to the riddle screen with the next sub-level open. After all three are won, the box should open, count down and give its rewards once.

Today the end-of-game handling in MainGameState stores main-stage results such as StageAvailableCount and NeedMoveHeadToNextStage, and nothing else. RiddleManager is never told that a sub-level was won. BackToMap always changes to LoginState, so a riddle run drops the player on the ordinary map. OnEnter also leaves the riddle window open under the board. The existing test hides all of this because it writes "RiddleStars" and "RiddleProgress" straight into the save and then goes directly to the box.

I'll add the hook where the result is already decided. When the game is won and m_flow is TAppFlow.GameMode_Riddle, I'll call RiddleManager.Singleton.PassCurrentSubLevel with GameLogic's star count and progress. BackToMap will then show UIRiddle after returning to LoginState, and OnEnter will hide UIRiddle. I could hook UIRetry or the riddle screen instead, but that would tie the result to one button, and anything else that ends the level would skip it. Festival mode needs the same treatment at the same points, so I'll check it first and make the riddle branch an else. A lost riddle stage should record nothing.

The test should play the riddle rather than seed it. It starts from a save with only the main stars and calls UnityEngine.Random.InitState(7) so the board is deterministic. Each sub-level is played by tapping the board, with a cap of 20 moves so a stuck game fails instead of hanging. The assertion about "Aim" on the HUD button goes, because that state now comes from play and not from the save.

For each sub-level the test should check several things. During play the flow is riddle, CurStageNum is sub plus one, and UIRiddle is hidden. After NextBtn, UIRiddle is visible again, RiddleProgress[0] equals sub, and GetCurStageStar(sub) is positive. The screen lists a Passed button for that sub-level and, except for the last, the next Stage button. FinishedStageCount should be 9 at the end, which probably means riddle wins leave the main count alone. The box checks after that stay the same.